The difficulty screen no longer builds against the newer XNA-style framework the project is moving to. The file still imports the Storage namespace and a StarterGame namespace, and its menu-highlight code builds colours in a way the new compiler rejects. I want this file to compile cleanly on the new framework alongside the rest of the port. The four menu entries (Play, Achievements, Help and Options, Return to Arcade) must still fade exactly as before: the selected entry brightens and the others dim toward their floor. Until this file builds, the game cannot run on the new target.

On each update, the difficulty screen looks at Screen_Difficulty.ActiveSelection, which runs from 0 to 3. It steps the alpha of the matching colour up by 10 while that alpha is below 255. It steps each other entry's alpha down by 10 while that alpha is above 155. Every step computes a byte nextalpha and assigns new Color(255, 255, 255, nextalpha) to Color_Play, Color_Achievements, Color_HelpAndOptions or Color_ReturnToArcade.

That constructor call is the compile problem. Under the framework we are porting to, Color probably offers both an all-int and an all-byte four-argument constructor. Three int literals plus one byte then match both: the literals convert to byte as constants, and the byte widens to int. Neither overload is better, so the call is probably reported as ambiguous. Another file in the same port resolves the same kind of call by making every argument a byte. Here the simplest fix is to cast nextalpha to int so that all four arguments are int and the int overload is picked without doubt. I prefer this to rewriting the 255 literals as bytes, because it touches only one argument per call. I am not switching to a float overload, because that would change how the value is interpreted. The value of nextalpha is already a byte, so widening it to int keeps the alpha numerically identical, and the fade keeps the same steps and bounds.

I am not restructuring the sixteen near-identical blocks into a loop or helper, even though the repetition invites it. This change is part of a mechanical framework port. Keeping each block's shape means the fade behaviour is visibly unchanged, and a refactor can come separately. The comparisons stay exactly as they are: less than 255 for the selected entry, greater than 155 for the others.

For the imports, I am dropping Microsoft.Xna.Framework.Storage, which the rest of the port is also removing from every file. Nothing on this screen saves or loads data. I am also dropping the StarterGame using directive. I believe nothing in this file refers to that namespace, and it probably does not exist in the new build. I still need to confirm by compiling that no type here resolved through it. GameUtility stays, since the screen presumably still uses it. The conditional GamerServices import near the top is left alone.

Elsewhere in the port, other files have matching work. Several files lose the same Storage import. The texture manager's Texture2D constructor drops TextureUsage and the mip count in favour of a mipmap flag. VertexDeclaration no longer takes the graphics device. Another Color call gets a byte cast for the same ambiguity. I should search the project for any remaining Color constructor calls that mix int literals with a byte variable, since they will fail the same way.

To verify, the first check is simply that the file compiles on the new framework. Beyond that, a check should pin down that after repeated updates with a given ActiveSelection, the selected colour's alpha and the others' alphas land on the same values as on the old build. The RGB components should stay at 255 throughout.